Several daily and weekly checks in the validation service give wrong or missing results. The day is sometimes split at a non-idle activity that only happens to be the right length. A rest period found earlier is thrown away. Calendar weeks are never aligned to Monday, and there is a crash when there are no activities. When steering and short idle blocks are merged, idle blocks absorb their neighbours and some nodes are skipped. The fix should make break detection, week boundaries and merged driving blocks correct, so that infractions across midnight, at the end of a day and in empty or partial weeks are reported properly.

In the daily-rest splitting, when the last activity is at least dailyIdleTimeShort, the code looks for an earlier activity to cut the day at. It picks the first one whose Duration falls in the range from dailyBreakPart1 up to, but not including, dailyBreakPart2. It never checks the type, so a driving or work block of the right length counts as the first part of a split rest. I will add a check that the type is ActivityType.Idle. Right after that branch, dailyIdlePeriod is always set to a new DailyIdlePeriod. If the branch has already filled it, that work is thrown away, so I will only create a new one when it is still null. A case like "D4 R0:45 D4 W1:15 R8" has to come out as an invalid daily idle time.

The calendar-week code has two plain bugs. daysToSubtract and daysToAdd both compute the day of week minus itself plus 7, mod 7, which is always zero, so weeks start at whatever day the first activity falls on. The fix is to measure against DayOfWeek.Monday: backwards for the previous Monday and forwards for the next one. The fallback branch where weekStart stays DateTime.MinValue after looking at the previous Monday is empty, which leaves weekStart unset. Setting it to previousMonday.Date seems the right default. Also, activities.FirstOrDefault() can be null and is then dereferenced. I will return an empty CalendarWeekPeriod early instead of throwing, because weeks without activities should still go through the 26-week average and the weekly validation.

In the linked-list merge loop, a node absorbs its successor when the successor is not idle or is idle for under 15 minutes. The current node itself can be idle, though, so rest blocks swallow the driving after them and the continuous steering time comes out wrong. I will require the current node to be non-idle. After a merge the loop moves on to next.Next, which probably skips a node that could still be merged or checked. Moving to next instead keeps the walk going one step at a time. I still need to confirm what next holds at that point, so the merge chain stays intact.

Tests should pin the 4.5-hour steering checks for a plain day, for a sequence that crosses midnight, and for one that ends without a closing rest. They should also cover the split-rest idle case, weekly validation with no following days, and the 26-week average with an empty week. The related validators change alongside this: a steering total at the end of the list, and null-safe dates. They should be checked together with these tests.